The cloud demos test does not follow the user's path. It puts the demo on the cloud only after the room has loaded. It then grabs the demos list straight from the scene and checks its suitability, where a user would choose the cloud demos category. I want the test to set up the demo before the room loads, then choose that category, refresh, and see the demo listed as a cloud demo.

Today ListsTheCloudDemos runs inside InRoom. It calls Cloud(server.Url, ...) to put a "Volcano" demo with IsDemo set, after the room is already up. It then finds the CloudDemoProjectList with FindObjectOfType and asserts Run(demos.IsListSuitable) before clicking refresh. Other tests now look lists up with FindObjectOfType(true) and wait on ProjectListsLoaded. So the category lists are probably inactive until chosen and load with the room. That makes a plain FindObjectOfType lookup fragile. Calling IsListSuitable by hand also skips what the user actually does.

I will have the test choose the cloud demos category through the file's category helper, so the list it gets is the one the user would see. The demo then has to exist before the room loads, which is why InRoom is gaining an overload that takes a callback run against the signed-in API during setup. I pass the same RestClient.Put call there instead of opening a second connection. The rest of the test stays as it is: refresh, wait for a thumbnail, and check that only "Volcano" is listed, with type CloudDemo and description "Lava flows". That pins down that the user's own projects never leak into the demos.